RunEventQueue always clears IsInToGarvelix when it returns, so a nested call clears the flag while an outer drain is still running. If a queued delegate throws, the flag is left set to true. The flag should end up as it was before each call, on every path.

Right now RunEventQueue sets IsInToGarvelix to true, tries to enter the monitor on ms_EventQueue, and drains the queue. Then it sets the flag to false unconditionally, even when TryEnter failed. A nested call that finds the queue already held therefore clears the flag while the outer drain is still invoking delegates. Code that runs during the rest of that outer drain then sees the wrong state. There is a second problem: if a delegate throws, the finally releases the lock, but the final assignment is never reached, so the flag stays true until a later drain finishes normally.

I'll capture the flag's value on entry and put it back in two places: in the finally next to Monitor.Exit, which covers the throwing path, and after the TryEnter block, which covers the path where the lock was not taken. Restoring the saved value, rather than always writing false, handles nesting correctly. I'll also update both comments to match. Tests should check that a nested call leaves the flag true during the outer drain, that the flag returns to its entry value after a delegate throws, and that it is false after a normal top-level drain.